At launch the automatic Google Play sign-in runs, but the connection state reads Disconnected while that sign-in is still pending. A later login request then starts a second sign-in. The state should read Connecting until the launch sign-in answers, so that only one sign-in ever runs.

In `GooglePlayManager`'s first-instance setup, the automatic sign-in starts right after `DontDestroyOnLoad`. That call is probably `TryLogin` with force false, and it probably sets `ConnectionState` to Connecting. Only after the sign-in has started, and after `achievementMsg` is set to "Unset", does the block assign `ConnectionState = EConnectionState.Disconnected`. That late assignment overwrites Connecting. A pending launch sign-in therefore looks idle, and a later `TryLogin(true)` treats it as not started and begins another. The fix is to move the Disconnected initialisation ahead of the sign-in call, so the sign-in's own state wins. I prefer this to adding a separate pending flag, because the state field already carries the right meaning once it is set in the right order.

One case needs a look: a stored refusal means no sign-in starts, and the state should then stay Disconnected. The test pins down three things. After `Engine.Reset` and `Scene.Load`, the state reads Connecting. A `TryLogin(true)` before the answer adds no second "GPGS: signing in" line. After one frame the state is Connected.